The cached deal dead-outcome list is keyed only by the user's locale, so everyone sharing a locale gets the same entry. The permission check in DealDeadOutcomeService runs only on a cache miss, which means a user can be served a list that was filled for someone with a different broker or different rights. A cached list should only reach users who share the locale, broker and role of whoever filled it. The same fix is wanted for the other cached lookup services.

Right now CachedDealDeadOutcomeService builds its key from `_userContext.LocaleId`, passing `default(int?)` for broker and role. On a hit it returns the cached list straight away and never calls the inner service. The permission check lives in the inner service, so only the caller who misses is ever checked. Every later caller with the same locale gets that result no matter their broker or role. The class summary and the inline comments say this openly.

I could move the permission check into the decorator so it runs before the lookup, or stop caching this list. The key type, though, already has broker and role slots that are simply left null. Filling them with `_userContext.BrokerId` and `_userContext.Role` is the smallest fix and keeps the decorator a pure cache. After that, a hit can only come from an entry filled by a caller with the same locale, broker and role, so the inner check has already passed for that combination. The cost is more entries per locale, which seems fine for a small reference list. The region-key builder is left alone. I still need to check how the region is cleared on invalidation, so that invalidating the region also drops the new per-broker, per-role keys. I also update the summary and the miss comment to match.

The same change applies to the deal type, deal stage (both the list key and the single-stage key), renewal strategy, market and contract comment decorators. Market needs `IUserContext<int>` injected, so its wiring has to change as well.

Tests should check that users with the same locale but a different broker or role get different keys. A second caller with a different role should trigger a call to the inner service. An identical locale, broker and role should still get a hit.